In this panel's network request code, the reply opcodes we wait for are written as bare numbers. The level reward, task, daily task and daily reward requests each pass a literal such as 40440 or 40446 as the reply to expect. Nothing ties these numbers to the protocol enum, so a renumbered or newly generated protocol would silently break the waits. The daily reward click handler also parses the reward id into a nullable int and then casts it back at every use. I want these spots to say what they mean while behaving exactly as before.

Each of the send helpers here (level reward, task, daily, daily reward) builds its request object, stores the id it is sending in a field such as level_reward_id or send_daily_task_id, and calls GameTcp.Send with the client opcode and a list holding one integer. That integer is the server opcode the client expects back. The values 40440, 40442, 40445 and 40446 are written inline. The matching reply handlers, such as SMSG_DAILY and SMSG_DAILY_REWARD, already exist by name, so the numbers almost certainly correspond to opclient_t.SMSG_* members.

I will express each expected reply as the enum member cast to int, for example (int)opclient_t.SMSG_DAILY_REWARD. Adding local named constants would only be a second copy of the enum that could drift from it, and the send call already uses opclient_t for the outgoing opcode. Before I do this, I still need to confirm that each SMSG member really has the value it replaces: 40440 for SMSG_LEVEL_REWARD, 40442 for SMSG_TASK, 40445 for SMSG_DAILY and 40446 for SMSG_DAILY_REWARD. If any of them differs, the change would alter behaviour rather than only clean it up. The same cleanup is going on in sibling panels, such as the item sell reply and the reward type and resource constants, so this keeps the codebase consistent.

In the degree_reward branch, int.Parse returns a plain int and throws on bad input; it never yields null. So the nullable type and the (int)id casts at the two uses, the config lookup and CMSG_DAILY_REWARD, add nothing. Switching to a plain int leaves the parse failure behaviour as it is.

Nothing else in this file needs to change. A useful test would send each of the four requests and check that the expected reply list holds the same integer as before. It should also check that clicking a degree_reward entry whose parent is named with a numeric id still triggers the reward request when the reward is unclaimed and the daily points are sufficient.